When the process dies without Db.Stop, replaying the update log does not fully restore the indexes. A unique index is not rebuilt, so a duplicate name can be inserted after restart. An update replays stale data into the index. Recovery should rebuild indexes from the log.

RecoverIndexes returns early when IndexHeaders.Count is zero. During recovery after a crash, the index headers probably were never flushed, since data files are written only every 30 s or on Stop. The guard then skips index recovery even though the collection defines indexes. The collection definition is what says whether indexes exist, so I check Definition.Indexes.Count instead. The update branch has a second fault: it takes recoveryItem.Data, the old state, where the replayed change should carry newItem.Data. The index would otherwise hold stale keys.

Other pieces probably need to move with this. The mapping count has to handle a storage item that has no mapping file yet. Configuration should flush the current storage item right away. The update log must be marked deleted even if it was never written. Tests should crash a store that has a unique index. After restart they check the rows and that a duplicate insert fails. A late delete after the first flush must also be recovered, and the deleted name must be insertable again.